When a payment-bank update is saved for an invoice transition record, the matching covers every record with the same reference month/year and net value. Two distinct invoices that share those values both get the bank data. The update should reach only the intended invoice.

The update builds a SET clause for the bank fields, BANARREC and BANIDENT among them. Its WHERE side is put together in vAND from MESANO_REF and VALORLIQ, plus the condition that the row is either not mobile or is mobile with MOBILE_RETORNO set. Nothing in that filter identifies the invoice itself. So any other row in the same month with the same net amount also has its bank columns overwritten. That is a real risk with recurring charges of equal value.

The fix I want is to narrow the match by invoice number. I'll append an "AND NUMNF = ?NUMNF" condition next to the existing ones and bind ?NUMNF from objNfTransicao.NUMNF alongside the other parameters. I'm adding it rather than replacing the existing conditions, so the month, value and mobile rules still apply. One thing I still need to check is that NUMNF is always populated on objNfTransicao when this path runs. If it is empty, the update would silently match nothing. A test should create two rows with the same MESANO_REF and VALORLIQ but different NUMNF, run the update for one of them, and assert that only that row's bank fields change.